When I write POV data back to the model, the operation never reports success, even when everything goes right. Provisions that live in a linked model crash the update because their element can't be found in the open document. Dummy POV instances also linger in the list after they have been deleted. On top of that, a document whose title only partly appears in the stored name can be picked instead of the right one. I want writes to report success honestly, linked provisions to be skipped cleanly, and each row to be matched to its own document.

In writeDataToPOVs, result starts as false and then collects the outcome of each step with &=, starting with deleteDummy(). Because false &= anything stays false, the method can never return true. The fix is to start at true so the &= chain means "every step succeeded." Separately, when a provision's UniqueId is passed to ActiveDoc.GetElement, it returns null if the element isn't in the open document, which happens with a linked provision's id. The next line reads elem.Id and throws. A null check before the Id comparison lets those rows be skipped.

In the dummy-deletion routine, m_dummyPOVInstList is handed to Doc.Delete but never emptied, so a later call would pass ids that are already deleted. I clear it right after the delete. I need to check whether a caller relies on that list still holding entries after it has returned.

The document lookup matches with linkName.Contains(doc.Title), so a short title like "A" matches "AB.rvt". Since the loop keeps going, the last document that matches wins. The stored name is the title either with or without the extension. So an exact comparison against linkName, or against Path.GetFileNameWithoutExtension(linkName), expresses that intent, where a looser rule such as StartsWith would not. A title that itself contains a dot could still trip the extension stripping, but the plain-equality branch covers it.

Tests should check three things. The method returns true when all of its steps succeed. A linked provision row does not throw. A document whose title is a substring of another's resolves to the correct one.